Partner names in the device list come back under a column called "Name", but the rest of the form probably expects it as "name". The name value should show up and be read under that exact column name, so partner names appear correctly.

The device query in Form1 selects devices.* and joins details on model and serial number. It returns the partner name as splitMe(details.name) with the alias Name. It also aliases PIB, License_date, EEEE, and ROK, the untouched copy of licencevalidto that survives grid edits. My guess is that whatever consumes this column, such as a grid column's DataPropertyName, a row lookup, or an export, refers to "name" in lowercase. DataTable lookups are mostly case-insensitive, so a mismatch may only show up where a comparison is exact, or where devices.* already brings its own name column and the two collide. That collision still needs a look.

The smallest fix is to change the alias to lowercase name and leave the expression, the join, and the @partnerid parameter as they are. Renaming every consumer to match "Name" would touch more code for no gain. I will check the grid setup and the code that reads cells by name, to confirm they all use "name". A test should load the grid for one partner, and for the admin's all-partners id 0, and check that the name column is filled with the split partner name and bound where expected.